When the table is shown with no current game state yet, the dealer indicator throws every frame, because it tries to position itself from a payload that does not exist. It should wait quietly until a game state arrives. The smoke test that activates the table's UI parts should also cover the dealer UI, so this kind of failure is caught.

Right now `DealerUI.Update` calls `UpdatePosition(control.Current)` with no condition. Before any payload arrives, `control.Current` is null, and `UpdatePosition` takes a `NineKPayload`. It probably reads fields from it and so throws on every frame. I'll guard the call in `Update` so it only runs when `Current` is non-null. Checking in the caller keeps `UpdatePosition` free to assume a real payload. It also matches the pattern the test asserts for the other parts, which survive frames while `vis.Current` is null.

In the table test, the chair already gets pots, chips, profile, timer and hint cards built and activated, and the test then checks that three frames log no "Exception". I'll build a `DealerUI` on the chair, give it a `dealerImage`, and add it to the set of activated parts. The test then pins down that the dealer survives frames while `Current` is null.